In the boss skill damage code, a local named `maxHp` actually holds the player's current health. A comment has to warn readers that the name is misleading. Rename it so it says what it holds and the warning is no longer needed, with no change in behaviour.

The hit reads `p.GetHealth()` into a variable called `maxHp`. It then computes the damage as the smaller of `maxHp * pct` and `maxHp - 1f`, and returns early when that is zero or less. The value really is current health, which is why the hit scales with what the player has left. The leading comment opens with "despite the name". A misleading name backed by an apology comment invites someone to "fix" the math by swapping in real max health. I would rather make the name honest. Renaming it to `hp` and trimming the comment to state plainly that it reads current health is the smallest fix.

The variable is local, so the rename touches only its uses in the min expression. The arithmetic is unchanged. The health-minus-one cap still means this hit alone never kills, and at 1 HP or below nothing is sent. A test, if one exists, should still pin down the documented examples: 200 HP at pct 0.6 gives 120, pct 1.0 gives 199, and no damage at 1 HP.